The logbook now carries frequencies in kHz rather than MHz, but the fldigi bridge still treats the logbook's value as MHz before converting it to Hz. A rig report of 14074 kHz would therefore be sent to fldigi a thousand times too high. The integration tests also still build their band plan, rig updates, beam rotation and QAR datagram with MHz values. Fldigi should keep receiving the correct frequency in Hz (14074000 for an FT8 spot on 20m). The frequency label, band lookup and incoming QSO handling should all work with kHz values.

Right now the fldigi bridge takes the logbook frequency, multiplies it by 1000000, rounds it and passes it to `fldigi?.SetFrequency`. The comment next to it says the logbook works in MHz. The tests follow the same assumption. `LogbookServer` sets `Storage.TheBandPlan` to a single 20m range from 14.0 to 14.35. The rig update sets `VfoA = 14.074m`, and the test expects `FrequencyLabel` to read "14.074". `RotateBeam` gets 14.025m, and the QAR datagram says `<band>14</band>`.

The unit of the logbook's frequency is moving to kHz, so these places are now out of step. If the factor stays at a million, a VfoA of 14074 reaches fldigi as a value a thousand times too large. The fldigi test would then stop matching its expected `rig.set_frequency` call with 14074000. The test band plan would also no longer contain a kHz VFO value, so the band label would never become "20m" and the `PumpUntil` wait would fail.

The smallest correct fix is in the one spot where the logbook hands a frequency to fldigi. I change the factor to 1000 and update the comment to say kHz in and Hz out. I don't want to convert back to MHz somewhere upstream just to keep the old multiplier. That would bring back the mixed units the move is meant to remove, and any reader of the comment would be misled. `Math.Round` stays, because a fractional kHz value such as 14074.0005 still has to become a whole number of Hz.

Some edge cases need care. Band plan boundaries now have to be written as 14000 and 14350 in the tests. Whatever real band plan data the application loads probably needs to be in kHz too, and I should check that. The N1MM test datagram keeps `txfreq` at 1407400. That value is in N1MM's own unit and probably gets converted on parsing, so I leave it alone, but I should confirm the N1MM path now produces kHz. The QAR datagram's `<band>` field appears to be read as a frequency, so in the test it becomes 14000. I still need to check how that parser maps it to a band.

Other spots still need a check: the frequency label formatting, the rotator path that receives the frequency with `RotateBeam`, and any other place that converts to or from Hz or MHz. All of them need to agree on kHz. The rotator message itself only carries the azimuth, so its expected `<PST><AZIMUTH>123</AZIMUTH></PST>` text should not change.

The tests should pin down several things. A 14074 kHz rig report lands in the 20m band. The label shows "14074". Fldigi receives `rig.set_frequency` with 14074000 followed by `set_mode` FT8. The rotator still gets azimuth 123. The three UDP inputs, ADIF, N1MM and QAR, each still produce their QSOs with the kHz-based values. Together these cover the display, the outgoing conversion and the incoming parsing.